Two cells in the auxiliary editors hold non-text values where the grids work with text. The shipping-point grid puts a raw DateTime into DeliveryDate, so when a user retypes the date in the cell's text box, a cleared date should be left out and a new one such as 2026-11-30 kept, and that is not reliable today. The Tax cell stores the tax count as a number, not as text like the single-code case. Both should hold text.

Right now, when DeliveryDateSpecified is set, the shipping-point grid fills the DeliveryDate cell with spst.DeliveryDate as a DateTime object. Every other cell in that row, and what the user types into the editing control, is probably text. So the cell's value shifts between DateTime and string depending on whether the user touched it, and clearing or retyping it is hard to handle consistently. I will write the date as "yyyy-MM-dd". That is what a user types, and the read-back code probably already parses text. I still need to check that the read-back treats an empty string as "not specified" and parses "2026-11-30" into DeliveryDate.

returnTaxTypeCode has the same mix. With one entry the Tax cell gets the TaxCode string, but with several it gets pptList.Count, an int. Making it pptList.Count.ToString() keeps the cell's value a string in both cases. I will also update the summary so it says the count is shown as text.

Tests should cover two things. First, typing into DeliveryDate through BeginEdit/EndEdit: an empty string gives DeliveryDateSpecified false, and a date string is kept. Second, entering two tax codes makes the Tax cell equal the string "2".